Several menu entries in the main MDI window do nothing when clicked. Under the File ("Archivo") menu, the search entries for persons, organismos, colegios, banks, bank offices and registros open no search screen. Under Tools ("Herramientas"), the HTML editor entry does not open the editor either. Users see the entries but have no way to reach these screens from the menu. Each entry should open its screen, as the other menu items already do. Any failure should be reported the same way: a message for errors that were already logged, and a generic error, logged remotely, for anything else.

The MDI partial class holds the menu event handlers for the main window. Each existing handler is a thin wrapper. It calls the matching method on the `m_oMDI` controller object and puts that call inside a fixed Try/Catch. A `Generic.Log.LogSavedException` is shown through `WinMsgForm.ShowError` with the default error text and the exception's message. Any other exception is first passed to `LogClient.SaveErrorInRemoteLogFile` and then shown with the default error text only. The six search items in the Archivo region (`MenuArchivoBuscarPersona`, `...Organismo`, `...Colegio`, `...Banco`, `...OficinaBancaria`, `...Registro`) and `MenuHerramientasEditorHTML` in the Herramientas region have no such handler. Clicking them therefore probably does nothing.

The cause is just missing wiring. The controller side should already expose `MenuArchivoBuscarPersona_Click`, `MenuArchivoBuscarOrganismo_Click`, `MenuArchivoBuscarColegio_Click`, `MenuArchivoBuscarBanco_Click`, `MenuArchivoBuscarOficinaBancaria_Click`, `MenuArchivoBuscarRegistro_Click` and `MenuEditorHTMLEditor_Click`. I still need to confirm that each one exists on the type of `m_oMDI` and takes no arguments. The `Handles` clauses also need the menu items declared `WithEvents` in the designer half of the class, so I will check that too. If any of these is missing, the class won't compile.

I'm keeping the established pattern instead of adding one shared handler that dispatches on `sender`. That alternative would save lines. But every other item in this class has its own `Handles` method, and that is what someone searches for when tracing a menu item to its controller method. A dispatcher would also need a mapping from menu item to controller call, and that mapping can drift out of step quietly. The seven handlers are short and identical in shape, and the duplication matches the file as it already is. I'll write the resource reference fully qualified as `Generic.Resources.ResourcesPool.DefaultError`. That works whether or not the short `ResourcesPool` name, which the nearby Herramientas handler uses, is imported here.

One item breaks the naming convention. The menu item is `MenuHerramientasEditorHTML`, but the controller method is `MenuEditorHTMLEditor_Click`, not `MenuHerramientasEditorHTML_Click`. Someone looking for the controller call by handler name would miss it. I'll add a short doc comment on that handler saying the names differ and to search by the delegated name. I'll place the search handlers inside the Archivo region, just before its `#End Region`. The editor handler goes next to `MenuHerramientasLogin_Click` so the regions stay grouped by menu.

On edge cases, the order of the two Catch clauses matters. `LogSavedException` has to come first. If it came second, the general `Exception` clause would catch it and log it a second time to the remote file. The handlers themselves check no state, so whatever the controller does is unchanged. That covers a search screen already being open, or the user lacking permission. Only the way errors reach the user is fixed here.

A test, probably a manual or UI-level one given how this form is built, should click each of the seven entries and confirm the matching screen opens. It should confirm that the HTML editor entry reaches `MenuEditorHTMLEditor_Click` specifically. The two error paths also need pinning down. A `LogSavedException` from the controller should show its message without a new remote log entry. Any other exception should produce exactly one remote log entry and the generic error dialog.